This effect's code is harder to read than it needs to be. The private timer field is named almost exactly like the public `LifeTime` duration, but it actually holds the absolute moment the effect should end. Readers easily mistake one for the other, especially in the fade calculation that uses both. `Init` also reaches through `.transform` on `InnerOffset`, which is already a Transform, and that adds noise. I want the field named for what it holds and the redundant access removed. Nothing about how the effect looks, times out or destroys itself should change.

Right now `Init` stores `Time.realtimeSinceStartup + LifeTime` in a nullable float called `_lifeTime`. It places `InnerOffset` at the from-point and picks a rotation and scale from the direction of travel. `Update` does nothing while the field is null and destroys the object once the stored time is reached. Otherwise it fades `_TintColor` on the shared material by the remaining fraction. The stored value is a deadline, not a duration. The expression `(_lifeTime.Value - Time.realtimeSinceStartup) / LifeTime` reads like a duration divided by itself, which is exactly the confusion I want gone. Renaming the field to `_endTime` makes that line read as "time left over total lifetime".

The second irritation is `InnerOffset.transform.localPosition` and its siblings. `InnerOffset` is declared as a `Transform`, so `.transform` just returns the same component. I'll write `InnerOffset.localPosition`, `localRotation` and `localScale` directly. Those are the same objects and properties, so positioning stays identical. I'm deliberately not restructuring the direction branches or the fade logic. A tidier rewrite, such as folding the four branches into an angle lookup, would risk changing behaviour in a change meant to be a pure rename. That would make it harder to review alongside the similar naming cleanups in the other scripts.

Edge cases should stay exactly as they are. If from and to are equal, none of the four branches runs and rotation and scale keep whatever they had before. Horizontal movement still wins over vertical when both differ. The check is still `<=`, so an effect whose end time equals the current time is destroyed rather than drawn at zero tint. The null-after-Destroy assignment and the early return before `Init` stay unchanged.

Since the field is private, nothing outside this class can refer to it, so no callers need updating. I believe Unity does not serialize nullable floats, so probably no prefab or scene data depends on the old name. Still, I'll check the prefabs that carry this component for serialized state before I'm sure. The public `LifeTime`, `EffectWidth`, `MRenderer`, `OwnColor` and `InnerOffset` keep their names, so inspector wiring is untouched.

A test should pin down behaviour that must not move. It should check that `Update` before `Init` neither destroys the object nor touches the material. After `Init` the end time should be `LifeTime` past the current realtime. The object should be destroyed once that moment passes. The tint should scale linearly from `OwnColor` toward black. For each of the four directions, the test should check the expected Z rotation (270, 90, 0, 180), the scale of `EffectWidth` by the absolute distance, and a local position at the from-point.